The guide arrow that leads the player through a level's waypoints skips waypoints. Each time the arrow is hidden when a periodic scan runs, the waypoint index moves on, whether or not the player ever got near the current waypoint. If the arrow hides before the player arrives, the next cycle points past a waypoint they never visited, and the route breaks. The arrow should only move on to the next waypoint once the player has actually come close to the current one. Until then it should keep pointing at the waypoint they have not reached.

In the scan branch, when `isShowPath` is false, the code sets `dest` to `mapInfo.GetMapPos(mapInfo.mapIndex)` if the index is below `maxCount`, and then increments `mapIndex` every time. When the arrow is shown, the else-if branch works with waypoint `mapIndex - 1`. So the index really means "the waypoint after the one currently targeted", and it advances on every hidden-state scan. Nothing ties that advance to the player having arrived. That is the cause of the skipping.

I want to track arrival separately from the arrow's own disappear logic. The existing 3 m check measures the distance from `tempPos` to `dest`, but `dest` can be anything the arrow is pointing at. I add a per-frame check against waypoint `mapIndex - 1`, with height flattened to `tempPos.y`, and OR it into a sticky `isMapPosReached` flag using `c_disappear_dis`. That check is guarded by `mapPos` being non-null and the index being in range of `mapPos.Length`. In the hidden branch, if that waypoint is still unreached and `mapIndex` lies between 1 and `maxCount`, I re-target `mapIndex - 1` with `reFind` and leave the index alone. Otherwise the old path runs, advances the index, and clears the flag so the new waypoint has to be reached on its own.

Edge cases: at level start `mapIndex` is 0, so the unreached check cannot fire and the first advance happens as before. The flag starts false by default. The two bounds, `maxCount` and `mapPos.Length`, probably agree, but that needs a look. The comment about how the index moves needs rewording to match the new rule. A test should pin down four things. Hiding the arrow before the player gets within 3 m horizontally keeps the same waypoint. Arriving and then hiding moves to the next one. Height differences do not block arrival. The first waypoint is still picked up from index 0.